The hard-difficulty summary in the tables says nothing about how often chaos happens, even though the hard setting changes that frequency. Players should see a chaos-frequency line there, after the life-pool line and before enemy health, so the summary shows every difference that matters.

The test for difficulty descriptions checks the easy lines with Contains, but it checks the hard lines with an exact sequence: STR_LorePayout, STR_GameDiffLifePool, STR_GameDiffEnemyHealth, STR_GameDiffEndTurnHealth. The hard set today has no line for chaos frequency. Because the check compares the whole ordered sequence, any new entry in the production output changes the expected array, and its position becomes part of what the test pins down. The code that builds these lines lives in another file and still needs a look there.

I want STR_GameDiffChaosFreq placed between the life-pool and enemy-health entries, and I keep the exact Equal check rather than switching to Contains. That way the test pins both that the line is present and where it sits, and it catches any stray extra lines. The easy assertions can stay as they are. I should probably check whether the easy setting also changes chaos frequency, and if it does, whether it needs the same line.